In ChatDataMgr, the private chat code names its per-player message list `dic`, which reads like a dictionary even though it is a `List<stChatContentItem>`. This misleads anyone reading `AddPrivateContent` or `ReadWhisperRecord`. Give the variable a name that says it holds a list of chat entries, so the code is easier to read. Behaviour must stay exactly the same.

Both `AddPrivateContent` and `ReadWhisperRecord` look up `mCachePrivateChatList` by `playerId` and put the result in a local called `dic`. `AddPrivateContent` creates and registers a new list if none exists. If the list holds fewer than `mMaxPrivateChatNum` entries, it appends a new `stChatContentItem`. Otherwise it takes the first item, removes it, overwrites its fields and appends it again. `ReadWhisperRecord` calls `ChangeWhisperState` with the first entry's sender and returns the list. The name `dic` suggests a key/value lookup, which makes the "first entry" logic confusing. I'm renaming the local to `chatList` in both methods.

This is a rename only. The name stays local, so nothing outside these two methods changes, and no logic, bounds or method signatures change. I'm deliberately leaving alone the odd behaviour nearby, such as `ReadWhisperRecord` indexing `[0]` on a list that might be empty, and the `recieveTime` spelling. Those would be separate changes. No new test is needed. Existing tests or a quick manual check of sending and reading whispers should show the same results, including recycling the oldest message once the cap is reached.